Reopening the change-equipment view is unreliable. The caller's item list can get emptied when the view is shown again. Cells from the previous opening stay in the left grid next to the new ones. When an item is preselected, its action buttons can stay hidden. Each opening should show exactly the current items, with the selected item's buttons visible, and the caller's list should be left intact.

Right now the controller keeps a direct reference to the caller's list in mPackItemList. On a later call, if a different list comes in, it calls Clear() on the old one. Because that old list is the caller's object, this can wipe data the caller still uses. I'll store a copy instead, with null passed through as null. The existing Clear() guard then only ever touches the controller's own list.

_InitLeftItems adds cells to _leftGridObj but never removes the old ones, so reopening stacks up duplicates. At the start I'll destroy every child, walking backward and setting parent to null first so the grid doesn't count objects still waiting to be destroyed. I'll also reset mCurrentItemCell before the null-list early return, so no stale cell survives. When a current cell exists, I'll call SetButtonObject(true), because an earlier empty opening may have turned the buttons off. A test should open the view twice with different lists and check three things: the child count matches, the caller's list is unchanged, and the buttons are visible.